On the document upload page, a document that is already completed shows only its label and a camera icon, and tapping that row does nothing. A user asked to supply that document again (for example a passport) has no way to photograph it and upload a replacement.

Today the page builds completed-action rows differently from outstanding ones. A completed action gets its label and a blueCamera.png image, but no hidden button and no tap gesture. The row shows that a reupload is possible, but tapping it reaches nothing in TakePicture, so the photo never gets taken or queued. I could build a separate reupload path. It is simpler to give the completed row the same hidden Button and TapGestureRecognizer that an outstanding row has. The button's StyleId comes from AdditionalInfo plus "Button", so the photo slots in under the same document name and replaces it, and the existing upload code sends it without other changes.

The test should add a completed mandatory Passport action (ActionType 4) to journey 101. It should check that the page lists "Reupload Passport" before "Visa" and the upload button. Then it taps the Passport row and uploads, waits for the success message, and asserts that the upload carries exactly one document named Passport. That confirms the reupload goes out and that Visa, which was never photographed, is not sent.